Signing out from the main window doesn't work. Both sign-out paths stop OpenVPN and open the login window, but the main window stays alive, hidden, and keeps listening for VPN state. Signing out should really close it so that only the login window remains.

Window_Closing cancels the close and only hides the window whenever AppData.username is non-empty. Both SignOutProc and the other sign-out handler (the one that also clears the saved password in Properties.Settings) stop OpenVPN, show a new LoginWindow and then call this.Close(). Neither touches AppData.username, so their Close runs into that guard and is cancelled. The main window lingers, still registered as a state listener. After a later login there are probably two of them reacting to state changes.

The fix is to set AppData.username to "" in both paths before Close, so the existing guard lets the close go through. I keep the guard itself, because the hide-on-close behaviour is wanted while a user is logged in. I'd rather not add a separate "really closing" flag when the username already encodes signed-in state, and sign-out should clear it anyway. It has to be cleared before Close, not after. The comment in Window_Closing needs updating to say this. A test should pin that after each sign-out path the window is actually closed, not hidden, and that closing it while logged in still only hides it.